The combo state calculation in CalculateState is hard to follow because its locals are named array, array2, orderProductState and orderProductState2. Nothing in those names says which one holds product children, which holds compound children, or which minimum state belongs to which group, so the branches that choose between them are easy to misread. I want the method to read clearly, with names that say what each value is, while every combo keeps the same resulting state as today.

CalculateState collects the OrderItemProductModel children and the OrderItemCompoundModel children into separate arrays. For each group it takes the minimum State, or null when the group is empty, because Min throws on an empty sequence. If both are null it returns OrderProductState.Added. If only one group has children it returns that group's minimum. If both do, it returns the smaller of the two. The logic is sound, but the generic names force a reader to trace each assignment back to see what it holds. That matters most in the final comparison, where getting the two values backwards would be easy to miss.

I will only rename the locals: productChildren and compoundChildren for the arrays, and productsState and compoundsState for the nullable minimums. I considered collapsing the two groups into one sequence of states and taking a single Min. That would shorten the method, but it changes its shape and the empty-sequence handling. A plain rename leaves the existing comments as they are and makes the review trivial. No other code depends on these locals, so nothing else has to change.

One thing needs a separate look. The comment says a combo with no children counts as New, but the code returns Added. I am leaving both as they are here rather than deciding which one is right inside a rename. Tests should pin down the current behaviour on both sides of the rename. A combo with no children gives Added. Products only, or compounds only, give that group's minimum. When both are present, the lower state wins in either direction, for example products at Ready with a compound at New gives New.